A delegate field in this class has the opaque name `wn`, and the comments that mention it say nothing about its purpose. That makes the file-rename commit path hard to follow. Give it a descriptive name, so readers can tell which callback is raised after files are renamed and how it relates to the Modified flag.

When files are renamed, the code sets `bFilesRenamed`. In the commit step, if `wn` is not null, it sets `_modified` to true directly and invokes `wn(this, EventArgs.Empty)`. Otherwise it goes through the Modified setter. The behaviour is fine. The problem is the name: `wn` says nothing, and two comments repeat it. Related code has similar delegates (`wl`, `wm`) that are being renamed to `modifiedHandler` and `showObjectHandler`, so this is part of the same tidy-up. I'm choosing `runUndoCommandHandler` to match that scheme. I'll rename the field everywhere instead of adding a wrapper property, so that only one name exists.

This is a pure rename. The null check, the direct `_modified` assignment and the fallback to the setter must stay exactly as they are. I still need to find every other use of `wn` in the class, including its declaration and any event accessors, and update all of them. No new test is needed beyond confirming that renaming files still raises the callback, or sets Modified when no callback is attached.